Some private fields in PackOpenController have misspelled or cryptic names, which makes the pack-opening flow hard to follow. The coin text animator is spelled "CointTxtAnim", the three first-pack "famous card" flags are spelled "fameus", the counter that drives the staggered card creation is just "c", and the instantiated card controller is "ptemp". I want these renamed to clear, correctly spelled names, with the comments that mention them updated to match. Behaviour must stay exactly the same: the same cards, rewards, animations and timing when a pack is opened.

In this class, OnEnable caches the animators for the gem and coin count texts. It resets a counter before the reveal starts. The card-selection loop gives one card from a short fixed list for rarities 0 to 2 while the player has zero wins, and three flags make sure that happens only once per rarity. AddCoin sets the coin text and plays the "Go" state on the coin animator. CreatAllCard instantiates a packGivenCardCntr under AllCardRoot, sets its poc back-reference, increments the counter and re-invokes itself after 0.1 seconds until the counter reaches ChooseCount. All of that works. The trouble is the names. "CointTxtAnim" and "fameusUPGet/fameusPGet/fameusCGet" are misspellings. "c" says nothing about what it counts. "ptemp" sounds throwaway, but it holds the card controller that was just created.

I'll rename CointTxtAnim to CoinTxtAnim, c to createdCount, ptemp to placeholder, and the three flags to famousUPGet, famousPGet and famousCGet. The comment in the selection loop that talks about "fameus flags" and the comment in CreatAllCard that explains when "c" is reset and when the chain stops both need updating, or they'll point at names that no longer exist. createdCount fits the comment well: it is reset in OnEnable, ChooseCount must already be set, and the chain stops once createdCount reaches it.

The renames are safe because every one of these fields is declared with no access modifier and no attribute, so each is private to this class. No other class can refer to them by name. As far as I know, Unity does not serialize private fields unless they are marked for serialization, so renaming them should not drop any inspector values or scene data. The public fields such as GemCountTxt, CoinCountTxt, CoinObj and SqureBackAnim are serialized and may be wired up in scenes, so I'm leaving those alone. Renaming them would risk losing references.

I'm also leaving the method names alone, even the odd ones like CreatAllCard. CreatAllCard is called through Invoke with a string literal, so renaming it means keeping that string in sync. If the string and the name drift apart, the compiler won't catch it and the card chain would just stop. That is a separate change from a field rename. GemTxtanim has uneven casing compared with CoinTxtAnim, but it isn't misspelled. I'm keeping this change to the names that are actually wrong or unreadable. The Persian comments above the flags describe the same lists and don't use the field names, so they stay as they are.

The edge cases are the subtle parts of the original logic, and the renames must not touch them. The famous flags are never reset, so the fixed-list card still happens only once per rarity for the lifetime of the component. The counter is still incremented before it is compared, so exactly ChooseCount controllers get created. The coin animator is still fetched in the same place in OnEnable, before AddCoin can use it. All of these only change identifier text. The conditions, bounds and call order stay the same.

For verification, the main check is that the project compiles and no leftover references to the old names remain anywhere in the class. At runtime, opening a pack should still create exactly ChooseCount card controllers at 0.1-second intervals. The coin count should still animate and show "+" followed by the coin reward. With a zero-win profile, the first slot of each of rarities 0 to 2 should still draw from its fixed list only once.